Two resize problems in our custom window. First, switching resizing on or off after the window is shown throws, because transparency can only be changed before the window exists. Second, dragging a single edge handle also changes the other dimension, so the window does not resize only along the edge the user is dragging.

The `__allowResize` setter always assigns `AllowsTransparency = value`. WPF only accepts that before the window has a native handle, so toggling the property at runtime throws. I'll check `new WindowInteropHelper(this).Handle` and only touch `AllowsTransparency` while it is `IntPtr.Zero`. After that point, only `ResizeMode` and the handle rectangles change. I could make the setter throw or ignore runtime changes entirely, but `ResizeMode` and the rectangle visibility can still change safely, so only the transparency assignment gets skipped.

In the drag handler, any positive `mousex` sets `Width` and any positive `mousey` sets `Height`, whichever rectangle is the sender. A plain bottom handle therefore also resizes width. I'll gate each axis on `senderRect.Name`. Names containing "right" or "left" may set width, and names containing "bottom" or "top" may set height, compared case-insensitively through `ToLower`. Corner handles whose names contain both words still resize both ways. This depends on the handle names in the template, which still need a look. A test should drag a bottom handle and confirm the width stays the same, and toggle the resize property after the window is shown without getting an exception.